On the active-tables page, every table card shows the close box (the X in the corner), including tables the player is seated at. Only tables being watched should offer it, since closing is meant for leaving a watched table. The close box also cannot be found by name, so UI tests cannot tap it on a given row. The card builder also needs a working resource lookup and a reference to the page whose close handler the box calls. The result should be that a played table's card has no close box, and a watched table's box closes that table.

The card builder in the nested fm class puts a tappable BoxView, imgShowt, over the X. Its tap handler goes to this.root, the enclosing page's field, and resource lookups go through FindResource, which walks parentValues. The card already binds other views to IsTable and IsTourney, but imgShowt has no visibility binding, so it shows and takes taps on every card. The fix is to bind its IsVisible to IsWatcher, the flag the play/watch choice sets on the table. I also give it the StyleId "imgShowt" so a test can find it in a row. I declare root as an ActiveTablePage and parentValues as an object array on fm, so the builder has the page for OnCloseTable and the elements to search for resources.

FindResource currently tests for Xamarin.Forms.Internals.IResourcesProvider and checks IsResourcesCreated, which relies on the framework's internals namespace. I switch it to the public API: match VisualElement, check Resources for null, then TryGetValue. Non-visual entries such as the DataTemplate are skipped, and the application resources stay the fallback. Reading Resources this way may create an empty dictionary on an element, so I remove the doc comment's promise that it never does. Any other callers that fill parentValues probably need a look to confirm they pass visual elements in the order lookups expect.

A test should open one table to play and one to watch. Tapping imgShowt in the played table's row must fail because no such view is visible there. Tapping it on the watched table's row must close that table.